The fields of WarpSettings have names that do not match what they control. Source sets alignment. Threshold and Fill/Tint hold the text and halo colours. Invert and Smooth are really colour-override switches. Index is the line step and Scale is the line height. Anyone configuring text runs has to read the renderer to know what each field does. The fields should be named for their actual meaning.

In the renderer, Source picks the alignment against ViewKind.Default and ViewKind.Fallback. ThresholdR/G/B are the run's own text colour and take effect only when Invert is set. ThresholdA, Fill and Tint are the halo's R, G and B, used when Smooth is set. Index, when positive, overrides the line advance. Scale, when positive, is the line height in pixels. Width is one of the fields I am renaming, to Angle. Its use still needs a look, and the same goes for Left and Top. The mismatch is worst for the halo: its red channel sits under an alpha-looking name beside two unrelated bytes. I am choosing a plain rename over regrouping the colours into structs. It keeps the class a flat mutable holder, leaves the field order and types the same, and keeps the defaults: Label empty, LineStep -1, LineHeight 1.0.

Every reader and writer of these fields has to follow, and so do the renderer comments that mention the old names. Other callers probably exist, and the compiler will find them. Behaviour should not change. A test should render a run with each alignment, with both override flags on, and with positive and non-positive LineStep and LineHeight. The output should be the same as before the rename.